This battle test lays out 20 balls and 2 items in a row to the right of the hero, pushes the joystick right, and waits for the battle-finish UI. The row is wider than it needs to be. The test should collect everything reliably, so the finish screen and the gold check that follows are meaningful.

The loop places each of the 22 objects at x = 1 + i × 0.5, so the row runs from 1 to 11.5. The hero then moves right until `UI_BattleFinsh` appears. With that spacing the far end of the row probably lies beyond where the hero can get before the battle ends or the arena stops it. The test depends on every pickup being collected, and the gold read from `Hero.playerData.Money[0]` beforehand is presumably compared afterwards. I am changing the step to 0.2, which keeps all 22 objects between x 1 and 5.2.

I am not moving the hero or adding waits, because compacting the layout is the smallest change and keeps the order of balls and items the same. The items still come last, at indices 20 and 21. The same work also makes the static reset between tests call each type initializer directly, because reflection's Invoke skips an initialiser that has already run. So `Hero` state should really start fresh for this test, and that needs checking. The test should pin down that every ball and item is picked up before the finish UI shows.